When a chunk's last visible faces are removed, for example by breaking the only block in it, the chunk keeps drawing its old geometry. The rebuilt mesh is empty, so nothing new is uploaded and the stale buffers stay in place. Chunks whose opaque or transparent mesh becomes empty should stop rendering those faces, and the chunk should be treated as up to date afterwards.

In ChunkMeshBuilder2 the upload under chunk.uploadLock only touches the opaque buffers when both the vertex and index arrays are non-empty, and it does the same for the transparent pair. An empty result skips the upload entirely. ClearDirty still runs, so the chunk counts as clean while its old buffers still hold faces that no longer exist. The fix is an else branch for each pair that sets the vertex and index buffers to null. That way an empty opaque mesh and a non-empty transparent one, or the reverse, are each handled on their own. I could upload zero-length buffers instead, but graphics buffers probably can't be created with zero elements, and null already means "nothing to draw". The old buffers are dropped without an explicit dispose. Whether the setters dispose them still needs a look.

The null assignments stay inside the lock, so a reader never sees a vertex buffer without its index buffer. The renderer probably needs checking to confirm it skips chunks with null buffers. The older ChunkMeshBuilder gets the same treatment, and there it also clears the dirty flag in the empty case. A test should remove all faces from a chunk that had a mesh. It should then assert that both opaque buffers are null, that the chunk is not dirty, and that the transparent buffers stay independent.